On the student card page, the logo ends up one row too low whenever the card has an even number of items, leaving a gap below the items. Also, closing the barcode-format sheet without choosing anything, rather than tapping Cancel, crashes the page. The logo should sit right after the items, and dismissing the sheet should simply close it.

Items fill two columns, so with itemCount items the last used row index is (itemCount - 1) / 2. When the count is odd, row = itemCount / 2 is that last row, and its right cell is free for the logo, which is correct. When the count is even, the code adds a new auto-height row, and that row's index is itemCount / 2. The extra row++ then pushes the logo to itemCount / 2 + 1, which is past the row just added. Dropping the increment puts the logo in its own new row. The employee card page has the same layout logic and the same off-by-one, so I fix it there too and expand both comments.

In the barcode picker, DisplayActionSheet returns null when the sheet is dismissed without a choice. Only btnCancel is checked today, so null reaches formats.First, which matches nothing and throws. Treating null like Cancel avoids this. A test should place the logo for counts of 1, 2, 4 and 5 and check its row, and should check that a null selection opens no page.